Level 1's opening board needs the swap tutorial's setup. Three token7 pieces should sit at columns 2, 4 and 5, so the player is one swap away from a run, and the board must still start with no run. The level tests should check this layout. The swap test should then run on a board that does not make a run by itself while settling in the intro.

The first-board test requires every token on the visible board to be one of `board.Info.AvailableTokens`. The tutorial pieces are token7, which that list probably does not include. So the membership check has to accept token7 as well, while every other token stays limited to the available set. I will also assert the exact columns of the token7 pieces among the visible tiles, 2, 4 and 5 in that order. I keep `Assert.Empty(Runs(board))` so a tutorial layout that already forms a run is caught.

The swap test loads level 1 and plays a swap after a short wait. Because of the tutorial layout, the default first board may now cascade during the intro. That would disturb the score and move counts the test expects. Fixing the seed with `Load(1, seed: 2)` gives the test a board that stays still while it settles, and I note that reason next to the call.